The player networking components repeatedly cast themselves to their own interfaces just to call IsLocalPlayer or reach their Mediator. Every RPC sender and receiver in the health sync component, and in its sibling components, is cluttered with these casts, which makes simple guard logic hard to read and easy to get wrong. I want these calls written as ordinary member access, with exactly the same runtime behaviour: the same local-player checks and the same mediator calls.

Right now the health component guards every call the same way. SendLastShooterName, SendPlayerHealthData and SendPlayerKevlarHealthData only fire their RPCs when ((IPlayerParticipant)this).IsLocalPlayer() is true. The [PunRPC] receivers SetHealth, SetKevlarHealth and SetLastAmmoShooter return early on the local player and otherwise forward to ((IPlayerHealthParticipant)this).Mediator. The casts exist probably because IsLocalPlayer and Mediator are implemented explicitly, so they cannot be reached through this alone. The fix is to make those members reachable directly, as public members of the class. The transform sync component already exposes IsLocalPlayer that way. Then every call site becomes plain IsLocalPlayer() and Mediator. I prefer this to adding private wrapper helpers, which would add a second name for the same thing.

The same rewrite has to go into the config, animation, player-id and transform-sync components, so the pattern stays the same everywhere. The thing to check is whether any class implements two interfaces whose Mediator members have different types. A single implicit member cannot satisfy both, and an unqualified Mediator could then bind to something unexpected. That needs a look per class. In transform sync, the unqualified SetTargetTransformData(pos, yRot) must resolve to the two-argument overload and not recurse into the three-argument one. Tests should pin down that remote instances still forward health, kevlar and last-shooter values to the mediator. They should also confirm the local instance still ignores them and remains the only one that sends.